The barcode preview in the data-formatting dialog is drawn by our own Code 128 encoder: a hard-coded width table, our own check-digit arithmetic, and a row of WPF rectangles. This is hard to verify and hard to maintain. The bars have no proper quiet zone, and any slip in the table or the checksum produces a barcode that looks fine on screen but will not scan. I want the preview to come from a standard, well-tested barcode library. It should show a clean image that scanners read reliably, with the text still printed underneath.

Today the preview path first rejects strings holding characters a barcode cannot carry, setting tbkStatus. It then calls Code128Modules. That helper always starts with code set B and maps each character to its value minus 32. It adds a modulo-103 check symbol and looks up six-digit width groups in the Code128Widths string, then appends Code128Stop. Each width digit becomes a Rectangle twice that many pixels wide, alternating black and white, inside a horizontal StackPanel 80 high with a white background and a 20 margin. Only the layout margin frames the bars, so nothing adds a true quiet zone, and nobody can check the table by eye.

I will drop all of that: the width constants, Code128StartB, the stop pattern and Code128Modules. In their place I will ask ZXing's BarcodeWriterPixelData for CODE_128 at width 300, height 80 and margin 10. I will wrap the returned pixels in a BitmapSource as Bgra32 with a stride of four bytes per pixel, and show it in an Image with Stretch.None. Using Stretch.None matters because any scaling would blur the module edges. I prefer the pixel-data writer over a WPF-specific renderer because it needs nothing beyond the core package, and BitmapSource.Create accepts its byte array directly. The validation message and the TextBlock caption under the image stay as they are.

The library chooses code sets itself, so all-digit input may come out more compact than the old code-set-B-only output. That is fine, since scanners decode either form the same way. I still need to check how the writer handles text too long to fit 300 pixels. I believe it widens the image rather than failing, but I want to confirm that, because Stretch.None would then show the full width. The existing character check probably still matches what the writer accepts, though an empty string deserves a look.

Outside this file, the project needs a ZXing package reference. Code128Modules was internal static, so tests or other callers probably reach it, and those must be removed or rewritten. A useful test renders a sample string, decodes the resulting pixels with ZXing's reader, and asserts that the text round-trips unchanged. A second test should confirm that a string with unsupported characters still sets the status message and renders no image.